Page status is checked and set with bare numbers (1, 2, 3, 4) across the codebase, which makes conditions hard to read and easy to get wrong. These checks should use the named page-status values, with behaviour left exactly as it is now.

In this file, the append-to-open-page path compares measure.PageStatus with the literal 1 to mean "present". It also passes 1 as the status argument to FileSystem.getDevicePagePattern when it builds the pattern for the still-open page. The comment above it already talks about "type but 4" and a "present page", so the meaning sits in prose and not in the code. I am replacing both literals with IPageStatus.PAGE_PRESENT. The page-type check already uses IPageType.PAGE_TYPE_REPORT, so this matches it. Other literals are left alone; only the status values change.

The rest of the project needs the same treatment. That covers the gateway downgrade to missing, the generators that set missing or incomplete, the switch that counts ok/incomplete/missing/corrupted, the export filter and the ToString helpers. Some of those files need a using for GalviNia.message.id. Whether this file already imports it still needs a look. The constants must equal the old literals, and the switch cases need them to be compile-time constants. A test should confirm that a present page still matches the open-page pattern and is appended as before.